If the background colour changes and the camera data changes right after, before the next render, the new background is never built. The render keeps showing the old background. Every background change should appear in the next render, whatever camera updates follow it.

In the background component's camera-change handler, after the tile settings are updated, _createBackground is assigned from whether the current background is an image. An assignment overwrites the flag. So when a BackgroundDataChanged has already requested a rebuild, a CameraDataChanged that follows before the render resets the flag to false for any non-image background, and the gradient is never rebuilt. The comment even says the cancellation happens. The fix is to OR the image condition into the flag. A pending rebuild then survives, and image backgrounds still request one because of the tile change. I don't want to force a rebuild on every camera change, because that would rebuild gradients needlessly. I'd rather keep the existing image-only trigger and just stop it from cancelling earlier requests. The comment has to be rewritten to match.

In the test, I publish a red top gradient and then a camera change with a resolution and tile, both under RenderLock so no render runs between them. After RenderImmediate, every background pixel should be opaque red.